The monster scripts name their fields poorly. The cached MonsterData reference is called GetData, which reads like a method, and in ActionMonster a bare i holds the attack phase while checkPosition holds a horizontal distance. These names make the behaviour code hard to follow. Give them names that say what they hold, without changing gameplay.

DamageReciver caches the MonsterData component in a field named GetData. It reads hp from it in Update and subtracts caldmg results from it in both trigger and collision handlers. In C#, a name like GetData looks like a method call at every use. ActionMonster has the same field plus i and checkPosition, so I'm renaming across both files. In DamageReciver the field becomes data, assigned in Start and used in Update, OnTriggerEnter2D and OnCollisionEnter2D. In ActionMonster, i becomes phase, checkPosition becomes distanceX to match its Mathf.Abs x-gap computation, and GetData becomes data. I'll also reword the phase comment.

This is a pure rename of private fields, so I'm not considering extracting accessors or restructuring anything. Since the fields are private and not serialized, no Unity inspector data should be lost. I should still check whether any other script reaches these fields before treating it as local. There is no behaviour to test beyond confirming that the project compiles and that damage and destruction still trigger at hp <= 0.